Several comments in the content type export/import code and the job-running dialog mention "rc" and "qy", names that appear nowhere in the code. A reader cannot tell which flag or object they mean. The comments should name the real identifiers so the warnings they carry stay understandable. The System.DirectoryServices namespace should also be imported in these files.

The export routine writes ParentID, Sealed, Hidden and ReadOnly only when _exportContentTypesUseSimpleXML is false. The comment above that branch, and the one in ImportContentType where the ParentID attribute is read without a null check, both call this flag "rc". In the other file, the comment before spJob.Execute says the job runs for whatever "qy" refers to, but the call uses siteObject.ContentDatabase.Id. These names are unclear and match no field or local, so the warnings point at nothing a maintainer can search for. I am replacing them with _exportContentTypesUseSimpleXML and siteObject. I am not renaming the code to match the comments, because the code is what callers and other members use. The import's behaviour on a simple-XML file stays as it is and is a separate issue; this change only makes the comment describe it accurately.

I am also adding a using for System.DirectoryServices to each of these files. That probably needs a matching assembly reference in the project, which I still need to check, or the build fails. Nothing runs differently, so no test checks behaviour. A clean build, plus a search for any remaining "rc" or "qy" in comments, is enough.